The LandaDex tests don't exercise the LandaDex scene the way a person runs it. Each test builds its own small setup by hand: a throwaway prefab, a hand-placed camera, test trigger components wired together in code. They pass even when the real scene is laid out or wired differently. I want one LandaDex test scene that the host can launch. It should have two boxes, selection by mouse click, a key that spawns copies, and undo. What happens should be reported on the console. The test should drive that same scene with clicks and keys and check the console output.

Today there are two tests. The first creates a "Crate" object and a SpawnObjectCommandTest trigger with SpawnKey set to Space. It holds Space for a frame and asserts that "Crate(Clone)" exists. It then calls NewCommandManager.instance.Undo(), runs a frame, and asserts the clone is gone. The second test builds its own setup: a "Main Camera" at height 10 looking straight down, a Box with a BoxCollider, a UserInput, and a CommandManagerTests wired through _Input. It clicks the screen centre, asserts the box is selected, clicks near the corner, asserts nothing is selected, and checks that undo restores the selection. Both tests check components the test assembled itself, so neither proves anything about the scene the host actually runs.

I want the scene built in one place, used both by the host when it is asked for the LandaDex scene and by the test. The test then only loads it and acts like a user: a click on Box A, a click on Box B, a click on empty floor, F5 twice, then undo. It asserts on the console lines prefixed "[LandaDex]" rather than on object names or fields, because those lines are what someone watching the host sees. That means the selection and spawn code has to print "selected: <name or nothing>" and "copies: <n>" in exactly that form. I could keep asserting on `GameObject.Find` and `SelectedObject`, but then the test would be checking internals and not the behaviour someone sees. Those fields could also drift away from what the scene really shows.

There are some edge cases. I capture Console.Out in a StringWriter and restore it in a finally block, so a failing step can't swallow later output. A keypress helper sets the key, runs a frame, releases it, and runs another frame, so a key-down isn't seen twice. Clicks go through KeyCode.Mouse0. I still need to confirm the input shim treats that as mouse button 0 and not as a separate key. Destroying the copy is deferred to the end of the frame, so I run one extra frame after undo before the log is complete. I split the output on Environment.NewLine and filter by prefix, so other engine chatter is ignored.

The click coordinates 636, 1284 and 960 across, at 540 and 900 down, probably assume a 1920×1080 screen. The scene's camera and box placement must put Box A and Box B under those points, with empty floor at the third.

The test should pin down the full ordered sequence: Box A, Box B, nothing, then copies 1, 2, and back to 1 after undo. It should also pin down that undo reverses only the last spawn and prints no extra selection line.